The request-default tests carry a "U12" prefix in their method names and class summary. It is an opaque label that tells a reader nothing. The tests should be named and described only by what they check, so the suite reads clearly and does not depend on an outside numbering scheme.

The RequestDefaultTests class has a summary that says "U12 defaults of requests built in code". Its three facts are named U12_CodeBuiltDetailRequestHasItsDefaults, U12_OtherCodeBuiltRequestsHaveTheirDefaults and U12_ReceivedRequestWithoutMembersTakesNoDefaults. The part after the prefix already says what each test checks, that is, code-built WsMeisaiSelect, WsUchiwakeSelect and WsCopyUchiwakeMeisai instances versus a deserialized empty WsMeisaiSelect. So dropping the prefix loses nothing. I keep the descriptive remainder rather than rewording the names, and the summary becomes just "Defaults of requests built in code."

This is a pure rename, and the test bodies stay as they are. The same label probably appears in other test files or in comments elsewhere, so I'll search the project for "U12" and the other U-number prefixes and clean them up consistently. I'll also check that nothing, such as a filter in a build script or a trait-based selection, refers to these tests by their old names. No new test is needed. The existing ones should still pass under their new names.